When a multiple-row or single-record query is run against CRM 4 without a Columns list, it should give back each matching record's ID. Today it fails, because the code looks up a property named "Id" and CRM 4 does not key the primary key that way. I want these default-ID paths to return the record's GUID again. The metadata service code also needs to keep compiling now that the project is being reorganised to support more than one CRM version behind a shared base class.

In MSCRM4, the query paths that return rows fall back to a default when Columns is empty. The file-writing branch writes one line per entity, and the single-result branch returns "OK:" followed by that value. Both read entity.Properties("Id") and pass it to TypeToString. In the CRM 4 dynamic entity model, the primary key attribute is named after the entity: accountid, contactid and so on. A property called "Id" probably isn't in the collection at all, so the default-ID output errors or comes back empty. The fix is to build the key name from EntityType, which is already in scope in these methods, so both spots read EntityType + "id".

I considered scanning the property bag for the first Key-typed property. That is more general, but it changes the output order and does more work than these paths need. The naming convention covers the common entities. A few things still need a look. If a caller passes EntityType with mixed case, such as "Account", the concatenated key probably won't match the lowercase attribute name. Entities whose primary key does not follow the name+"id" pattern, such as activity types, may also not resolve. I'll check how EntityType usually arrives from TestForm and from COM callers.

The second part is compile hygiene. GetMetadataService has two overloads, one taking credentials and one taking a server URL plus organisation. Both declare their return type and construct the service as Microsoft.Crm.SdkTypeProxy.Metadata.MetadataService. With the new MustInherit CRM base class and a CRM 2011 class coming alongside MSCRM4, an unqualified "Microsoft" may bind to something nearer in the project's namespace tree than the root. Prefixing both the declarations and the New expressions with Global. pins the lookup to the root namespace. I'll probably check whether other fully qualified Microsoft.Crm references in this class need the same treatment.

For testing, I want two cases against a CRM 4 org. The first is a multi-row query with no Columns writing to a file, where each line should be a record GUID. The second is a single query with no Columns, which should return "OK:" plus a GUID. Both metadata service overloads also need to still build and connect.